Localized text lookups rely on string.GetHashCode of the key text, and that value depends on the runtime. On a runtime that randomizes or otherwise changes string hashing, such as the new test host that builds the scene outside the engine, every lookup against the enum values misses. Keys should hash to the same value on every runtime, so localization works wherever the game or its tests run.

Right now the loader fills localizedStrings with key.GetHashCode() for each key in the language file. The Keys enum holds fixed integers that are supposed to equal those hashes, and its doc comment already warns that a runtime with different string hashing breaks every lookup. Modern .NET randomizes string hash codes per process, so a test harness running on it would never match the stored enum values. I want a hash that is pinned down and the same everywhere. The classic 31-based hash (h = 31 * h + c, wrapped with unchecked) is simple and easy to reproduce by hand. "GO" comes out as 2280, which I can use as a worked example in the doc comment.

Keeping the dictionary keyed by a hash, rather than switching it to string keys, means the enum and every caller that passes a Keys value keep working. The risk is that the existing enum values were computed with the old runtime's GetHashCode and will probably not equal the new hash. Every value in Keys needs to be recomputed, and that still needs a look. Hash collisions still surface as duplicate-key failures in Add, so I keep that note in the doc comment. A test should check that KeyHash("GO") is 2280 and that each enum value resolves to a loaded string after the scene loads.